The login file written after signing in or creating an account keeps the player's password as typed. It should keep only the hashed form that the server already expects. The hash sent to the server must stay exactly the same as it is today.

Today the login script writes pass.text and the createUser script writes password.text straight into logged.es3 under "password". When DBManager later posts to create.php, it loads that value and runs it through its private static Hash, which is uppercase hex of the SHA-256 of the UTF-8 bytes. So the only thing that ever needs the raw text is that one Hash call. I will hash once, at save time, in both scripts, so the file holds only the hash. That means Hash has to become public so they can reach it, and DBManager must send the stored value as is. If it kept hashing, the server would get a hash of a hash and the credentials would no longer match.

Other readers of "password" in logged.es3 still need a look, since any of them that hash again would break the same way. Files saved before this change still hold plain text. Those would now go to the server unhashed, so I probably need the user to log in again, or some way to handle the old format. A test should check that after login or account creation the stored value equals Hash of the typed password. It should also check that the posted "hash" field is byte-for-byte that stored string.